The success email subject for a suite run is built by a private helper that is named as if it only formats failure subjects. This is misleading when reading or maintaining the code. The helper should be named for what it does, which is format both outcomes, with no change to the subject text produced.

Both FormatSuiteSuccessEmailSubject and FormatSuiteFailedEmailSubject delegate to a private overload that takes a result string ("SUCCEEDED" or "FAILED") plus the version and hotfix number. That overload is also called FormatSuiteFailedEmailSubject, so the success path looks as if it builds a failure subject. It only works because C# picks the overload by signature. The behaviour is right, but the name invites a wrong "fix" and makes the success path look like a bug.

I'll rename only the private overload to FormatSuiteEmailSubject and point both public methods at it. The public names stay as they are, because callers elsewhere probably depend on them. The body, including GetVersionString and GetHotfixString and the oddly spelled hotifxStr local, stays untouched, so the output text doesn't change. A test should check that the success subject contains "SUCCEEDED" and the failed subject contains "FAILED" for the same version and hotfix number.